Three card-handling paths misbehave. A config key longer than the reader can give back is accepted, but only part of it is read back later. Reading a blank card throws instead of failing cleanly. Initialising a card while no card answers leaves the reader open. Each should return false and leave the reader and its stored key in a usable state.

SetConfigKeyToReader encodes the key with Encoding.Unicode and writes a length byte followed by the bytes. GetConfigKeyFromReader reads back that length byte and at most 16 bytes, which is 8 characters. A longer key is written anyway, so the value read back is not what was set. I want to reject any encoded key over 16 bytes up front and return false before touching the reader. That is better than truncating, because the caller learns the key was not stored and the previous key stays in place. The test should set "abc123", try "abcdefghi", expect false, and still read back "abc123".

In ReadFile, the first 4 bytes give a total length, and the code allocates retlen - 4 bytes. A blank card reports 0 there, so the array size goes negative and the call throws. Returning false when retlen is 4 or less treats the card as holding no data. A test can put 8 NUL characters in the card file and expect false. Separately, the routine that writes the default CardMem calls OpenReader, then returns early when RequestCard fails without calling CloseReader. I will close the reader on that path too.